The tests have a handy routine for changing a guard's gear: click a slot command, pick the equipment sets, pick the item, and tick the game so the change lands. It is private to one test class, though. New tests for promoting troops into royal guards and saving are being written, and they will probably need to change gear the same way. Copying the routine would let the copies drift apart. The routine should be available to every test class, and the existing editor tests should keep doing exactly what they do now.

Today the test class has a private static ChangeGear(command, itemTitle, params int[] sets). It calls Play.Click with the command and Play.Select with one predicate per set, matching on the element's integer Identifier. It then calls GameHost.Tick, selects the element whose Title equals itemTitle, and ticks again. The helmet, mount and formation tests all rely on it. Apart from this one private method, the class already drives the game through the shared Play helpers.

The need is reuse. A new PromoteAndSaveTests class is being added. It goes through Play.Start, Play.OpenEditor and Play.Click("Recurit"), and it will probably want to set up gear on Play.Guard before checking what survives. The natural home is the Play static class, which already holds Click, Select and the multi-selection answering code. I could instead put the helper in a base class for the test classes. That would bring inheritance into classes that today are plain xUnit classes and only call Play statically, so a public static method on Play fits better. Inside Play, Click and Select can be called without the class prefix.

The body has to move over unchanged: the same order of click, set selection, tick, item selection, tick, and the same Func<InquiryElement, bool> predicates built from the sets array. The comment explaining the two ticks should move with it. Play already uses Func and LINQ in Select and AnswerMultiSelection, so it probably has the imports it needs, but that is worth a check. Once the method is public on Play, the private copy here must go, and every call site changes to Play.ChangeGear: the helmet call with sets 0 through 3, the mount calls, the loop over the weapon and mount slots, and the Light Crossbow and Hunting Bow calls in the formation test. SlotOfSets stays where it is because only this class uses it.

The behaviour does not change, so the existing tests are the check. The formation test asserts Infantry/0, then Ranged/1, then HorseArcher/3, then Cavalry/2 as its gear changes. The helmet test first empties all four sets and then inspects the inquiry. If both still pass after the move, the shared helper behaves exactly like the old private one.